The notes prefix screens of the master service do not work. Listing the firm's notes prefixes, looking up settlements for an exchange and book type, adding, changing or deleting a prefix, and exporting the prefixes to a file all fail, because every one of these operations throws "not implemented". Users need to keep the bill, contract and delivery prefixes for each exchange, book type, group and settlement, scoped to their own firm. Each save should return a plain message saying what happened. The settlement lookup should return the same data the existing settlement master gives.

Right now GetNotesPrefix, GetSettlementDetails, SetNotesPrefix and getNotesDosFile each throw NotImplementedException, and each has a TODO pointing back at the MasterService operation it has to serve. The holiday class is being filled in the same way, so I follow its pattern. It has one private query for the table, which both the paged listing and the file export use. It uses RoleButtons with a default screen name and PagedLoad for paging, and WriteReportFile for the export.

The listing reads notesprefixmaster for the current firm only, with the firm taken from User?.FirmNumber and falling back to an empty string. I order it by exchange, book type, group and settlement so that paging stays stable. When tcOptionType is empty, the role buttons fall back to "Notes Prefix Master". For the export I reuse the same query and write notesprefix.csv. That way the file and the screen always agree.

For GetSettlementDetails I could write my own settlement query. Instead I call bllService1.getSettlementmaster with the exchange, book type and settlement number, and leave the other filters blank or null. The caller then gets exactly the rows and columns that service already returns, and settlement 0 keeps its meaning of "all of them". That method reports failure through a ref error string, so if the string comes back non-empty I raise it as an exception rather than return a partial zip.

SetNotesPrefix maps UserAction through UserActionOf to A, E or D. Any other value returns "Unknown action …" and touches no data. The add is an insert with on conflict do nothing, so adding a duplicate key affects zero rows and I can report "already exists". For an edit or delete, zero rows means "not found". The message names the key as exchange/booktype/groupcode/settlement followed by added, changed or deleted. One thing needs a check: the insert supplies values by position (firm, exchange, book type, group, settlement, bill, contract, delivery). The table's column order has to match that, and there must be a unique key on those first five columns, otherwise the conflict clause never fires. The edit only changes the three prefix fields and never the key. The edit and delete filter on firm, so one firm cannot change another firm's rows.

Tests should pin down the following. Add returns "added", and a second identical add returns "already exists". An edit changes the prefixes, and the listing shows the change. Delete removes the row, and deleting it again says "not found". An unknown action gives the error text. The listing's TotalCount equals the number of rows for the logged-in firm. The downloaded file contains the prefix row. A settlement lookup with settlement 0 returns the same rows as the settlement master for that exchange and book type.